The proxy that opens the report consultation form for post/server transfers still types its `ShowModal` list parameter with `RapportTransfPSUI` in the `TransfertsPosteServeur` namespace. The type now lives under `TransfertsPosteServeur.Parametrages`, alongside the form itself. Callers building that list with the relocated type cannot compile against the proxy. It needs to accept the relocated type, and its documentation should name the same type.

Today `ShowModal` takes a `List<...TransfertsPosteServeur.RapportTransfPSUI>` and a `TypeRapportTransfPS`. It packs both into an object array and forwards them through `InvokeFunction("ShowModal", ...)`. The form it drives is `ConsultationRapportTransfPSForm` in the `Parametrages` sub-namespace. The report UI type is probably being moved into that same sub-namespace, so the fully qualified reference in the signature points at a name that will no longer exist. The other changes in this set follow the same pattern of correcting fully qualified namespaces, such as `FiltreMiseAjour`, `ParametresEchangePrest`, `IdentifiantForme` and `NoeudArbreEtatUI`. So this is one part of a namespace realignment.

I'll change only the qualified type in the parameter and the matching text in the XML doc `param` tag. The enum parameter and the invocation body stay as they are. Adding a using directive or an alias would be inconsistent with the file's fully qualified `global::` style, so I keep that style. The call is dispatched by name with an untyped object array, so a mismatch would surface only at runtime. The form's own `ShowModal` parameter type still needs a check to confirm it expects the `Parametrages` type. Callers that construct these lists still need a look too. A test should open the form through the proxy with a list of the relocated type and confirm the call reaches the form without a type mismatch.